Some database calls in this server code pass their parameters through the generic bind/into helpers, which leave it unclear which value goes to which placeholder. In the wflscer UPDATE this is a real risk: the values are listed as priz_wsl, ixs_cer, current time, user, while the SQL names them priz_wsl, dat_zmena, zmenu_prov, ixs_cer. The key and audit columns could end up with the wrong values. Parameters should match their placeholders and have explicit types.

Today the three lookups, the certificate name from vas.wflscer and the object name from vas.intsext or vas.ginsref, pass their single input with bind(...) and their result with into(...). These helpers hide the direction and the type of each value. The UPDATE on vas.wflscer is the worrying one. bind takes priz_wsl, ixs_cer, a new GDateTimeCurrent and SessionInfo.IxsZmp in that order, but the statement's placeholders run :priz_wsl, :dat_zmena, :zmenu_prov, :ixs_cer. If bind matches by position, which is probably how it works, ixs_cer lands in dat_zmena and the WHERE clause gets the user id. The update would then hit no row, or the wrong one, and the audit columns would hold nonsense.

For the selects I'll wrap each value explicitly as an input or output GString, since ixs_cer, ixs, wflscerJmeno and jmenoObjektu are all GStrings. For the UPDATE I'll pass an anonymous object whose property names match the placeholders: priz_wsl, ixs_cer, dat_zmena and zmenu_prov. Then the order no longer matters. I still need to confirm that Database.DbCommand maps anonymous-object properties by name. Nothing else in the method should need to change. A test should run the UPDATE for a known ixs_cer and check that only that row changes, with dat_zmena set to the current time and zmenu_prov set to the session user. It should also check that both name lookups still return nazev and jmeno.